Under Mono, the backup maintenance list shows its columns sized only to their headers, even though they are set to fit all their cells. Values such as the date and time get cut off. The columns should widen to fit their contents when the grid is bound and whenever its list changes, as they do on Windows, so every listed backup can be read in full.

MonoGrid already patches several Mono DataGridView differences. It tracks the grid's bound list through a CurrencyManager taken from the BindingContext, subscribes to ListChanged, and there adds a trailing row when needed. A column that asks to fit all its cells, like those of the backup grid with AutoSizeColumnsMode set to AllCells, is fitted on Mono to its header only. So the widths never follow the data. The natural points to fit again are where MonoGrid already reacts. One is the rebinding routine that swaps the ListChanged handler, which covers the first binding. The other is ListChanged itself, which covers rows being added or deleted. I'll add a small FitColumns helper that calls grid.AutoResizeColumns only when the mode is AllCells. That leaves grids with other modes untouched, and it avoids fitting columns the screen means to size some other way. Changing the mode or setting widths in the backup form would be narrower, but this fix belongs with the other Mono workarounds, and other grids that fit all cells probably benefit too. I also need to note the new behaviour in the class summary.

The rebinding routine may run with no list. AutoResizeColumns on an empty grid should still be harmless, but that needs a check. The UI test on backup maintenance should make two backups a couple of seconds apart. It should then assert that the "Date / Time" column is at least as wide as its first cell's PreferredSize. That pins the fitting to a grid that already shows rows.